The block that copies a working page onto its spread page is hard to follow. The layout values and loop variables have meaningless names like num, num2 and num3, and frame, frame2 and frame3. Every arithmetic step is also cluttered with explicit double casts. That makes it hard to tell which value is the page's top, left, width or height, and which frame is the working one, the spread one, or the paired half of a split frame. I want this section readable, so that future fixes to spread layout or split-frame linking are safe to make. Behaviour must stay exactly as it is.

The code locks the working page, copies it onto the spread page, and works out where the spread page sits inside pnlSpread. It scales the working page's height and width by SpreadScale. Vertically it centres the page, and horizontally it puts it half a gutter right of centre. For WorkingLeft it then moves left by the scaled width plus SpreadGutter. In landscape the axes swap: the page is centred horizontally, placed half a gutter below centre, and for WorkingLeft moved up by the scaled height plus the gutter. SetBounds then receives these four values, truncated to int. The frame loop scales each spread frame's FrameRect into pbLeft, pbTop, pbWidth and pbHeight. When the working frame IsSplit, it cross-links LeftHalf and RightHalf between this spread page and the opposite spread page, using ZPosition to find the matching frame.

Nothing here is broken. The trouble is that num through num6 and frame through frame4 carry no meaning. num is the scaled height, num2 the scaled width, num3 the top, num4 the left, num5 and num6 the loop index and count. In the split branches, frame is the working frame, frame2 the spread frame, and frame3 or frame4 the partner half on the other page. I rename these to scaledHeight, scaledWidth, pageTop, pageLeft, frameIndex, frameCount, workingFrame, spreadFrame, rightHalfFrame and leftHalfFrame, plus rightHalfZPosition and leftHalfZPosition for the looked-up positions. Readers then see directly that the SetBounds arguments are left, top, width and height.

I also drop the (double) casts on the operands. Dividing by 2.0 already makes pnlSpread.Width / 2.0 a double, and subtracting a double from pnlSpread.Height gives a double. The cast on wpage.Height, wpage.Width and the FrameRect members only keeps the same results if SpreadScale is a double. I still need to confirm its declared type, because an integer SpreadScale would turn these into integer multiplications and change overflow behaviour. I keep the checked((int)...) conversions and the checked loop increment so that truncation and overflow checks stay as they are.

I considered other cleanups while here. The landscape branch recomputes scaledHeight and scaledWidth with the same expressions as before, so those assignments are redundant. Merging the two branches into one orientation-dependent calculation would also be tidier. I leave both alone. This pass should change names and nothing else, so that anyone reviewing it can check it line for line. Structural simplification belongs in a separate change where a difference in behaviour would be easy to pin on it.

The edge cases are in the split-frame logic, and only ordering matters there. The spread frame's own half must be set first, then the partner's, before the partner copies both halves. The statement order stays the same, so the partner still ends up with identical LeftHalf and RightHalf references. The guards on SpreadRight.Frames.Count and SpreadLeft.Frames.Count stay in place. The loop still runs to spage.Frames.Count and indexes wpage.Frames with the same index, so any assumption that the two collections match in length is unchanged.

Only this method needs editing, since every renamed symbol is a local. A test should pin down the rectangle SetBounds receives for WorkingLeft and WorkingRight in both portrait and landscape, using a non-integer SpreadScale. It should also check the pb values of a scaled frame, and confirm that a split frame spanning both pages links its LeftHalf and RightHalf to the same two frame objects on each side.